When the camera shake plays, the large (horizontal) and middle (vertical) shakes leave the camera somewhere other than where it started. Each frame adds a fresh random offset to both position and look point and never takes it back, so over a long shake the camera wanders off by a random walk. After a shake ends, the camera should be back exactly where it began, with the view direction unchanged throughout.

Right now Ltreble_updater adds 0.9 − rx·0.2 to look.X and position.X every frame, and Mtreble_updater adds 0.27 − ry·0.06 to position.Y and look.Y. The offsets average zero, but they are summed, not replaced, so the camera takes a random walk. Over thousands of frames that leaves it tens of units off. The view direction is kept because position and look move together, but the camera has still moved. I'll remember the previous frame's offset per axis, in new float fields L_offset and M_offset. Each frame I apply the new offset minus the stored one and then store the new one. That way only the current frame's offset is ever in effect. On the frame where the timer is 1 (the last before it counts down), the new offset is forced to 0, so the final step just removes what is left and the camera lands back at its start. I prefer this over snapshotting the start position and restoring it at the end, because other code may move the camera during a shake, and a restore would undo that.

The small shake only tilts the look point and isn't touched here. A test should run long large and middle shakes and check that Position.X, Look.X, Position.Y and Look.Y all end within a tiny tolerance of zero. The existing loose bounds become tight ones.